In HistoryPageModel, the backing fields behind the private _authHelper, _dataFactory and _userDialogs properties are named with a doubled last letter (_authHelperr, _dataFactoryy, _userDialogss). That reads like a typo, is easy to confuse with the property names, and invites mistakes when editing. Give the fields clear names that plainly mark them as the storage behind those properties, with no change in behaviour.

Right now each of the three private properties, _authHelper, _dataFactory and _userDialogs, wraps a field whose name differs only by a repeated final character. The getter returns the field, and the setter returns early if Equals reports the value unchanged. Otherwise it assigns the field and calls RaisePropertyChanged with nameof of the property. The property and field names are so close that a typo could silently read or write the wrong one and skip the change notification. I'll rename the fields with an "Instance" suffix so they are clearly distinct but still tied to their property. Renaming the properties instead would be riskier: they are what the rest of the class uses, and nameof feeds their names into the change events.

Inside the shown code, every reference to the old field names sits in the field declarations and the getters and setters, so I'll update all of those. I still need to search the rest of the class for any direct use of _authHelperr, _dataFactoryy or _userDialogss, such as a constructor assigning a field directly. Any such use must be renamed or the build breaks. The RaisePropertyChanged arguments use the property names, which stay the same, so the notifications do not change. No new test is needed beyond a clean build. An existing check that setting each property raises its change event once, and not when the value is unchanged, would still hold.